The SoulBoneInfoObject code reads poorly in two places. The JSON serialization builds an empty-array JSON string under a throwaway name, tmpJson. getAbilitiesDescription declares a local list that shadows the abilities field. Rename both so a reader can tell what each holds, with no change in output or behaviour.

In the serialization method, tmpJson holds the JSON of an empty List<int>. It is parsed into subEffectList every time, and into mainEffect when abilities.Count is 0, as the comment says. The name hides that the value is always an empty array, so I'll call it emptyArrayJson. Both uses in that method have to change together. Each call to JsonMapper.ToObject with a new JsonReader stays, so each field still gets its own parsed JsonData instance.

In getAbilitiesDescription, the local list is named abilities. The loop then reaches the field only through this.abilities, which is easy to misread. Renaming the local to descriptions removes the shadowing, and the this. qualifier can stay harmlessly. It's a pure rename, so nothing outside changes. A test should check that serialized output, including the empty-abilities case, and the returned descriptions are identical before and after.